A test seeds stored questions by setting the question type's display name, "数据异常", on each question. Questions are really linked to their type by ID, so the seeded data may not match what the application stores. The test should attach seeded questions to the actual "数据异常" type record, so that counts filtered by question type over a date range are checked against realistic data.

The test serves a company across several dates. It then adds two StoredQuestion rows, one dated 2024-02-10 and one dated 2024-04-01, and fills in only QuestionTypeName = "数据异常". Next it builds a Question and a ServeRecord whose range runs from 2024-2-01 to 2024-3-31. If the service groups or filters questions by the type's ID, those rows carry no QtID and probably never land under "数据异常". The assertions would then check data that the application itself never produces.

I'll look up the type through QuestionTypeClient.Current.SelectAllQuestionType() and find the entry whose TypeName is "数据异常". I'll pass its ID as QtID on both stored questions, and I'll keep the two create times exactly as they are. Hardcoding a GUID would tie the test to one database's seed data, so the lookup is the better route. The lookup depends on that type being seeded, and if it isn't, Find returns null. A null there would fail loudly rather than pass for the wrong reason. The assertions further on, which count questions inside the range and leave the April one out, still need checking against the query's date bounds.